When a colour scheme is chosen, the grammar editor takes on its editor colours, but the editors inside other windows do not. The test input editor, for example, keeps its old colours and clashes with the recoloured tables around it. Choosing a scheme should give every window's editors the same editor colours as the grammar editor, so the whole program looks consistent.

Today `Choose` sets `Current`, colours the grammar editor and refills the windows. The per-window pass is `ColorTables`, which walks a parent's controls and gives each `CodeTable` the report colours: background, grid, headers and the cell text colours. It has no case for `CodeBox`. So a window's editors, such as the test window's `txtTest`, keep whatever colours they had before. `ColorEditor` already exists for the grammar editor, so the simplest fix is to call it from that same walk. `ColorTables` runs over every window anyway, which makes it the natural place. Writing a second traversal would just repeat it.

`CodeBox` is tested before `CodeTable`. I should check whether one type derives from the other, because the order would then decide which colours a control gets. The doc comments on both methods need updating too. A test should choose a scheme, then check that an editor in a non-grammar window has the scheme's editor colours.